Signing tests pick the wrong certificate. The picker just clicks OK on whatever row is selected, and that certificate may not match the MST or may have no private key. When the stub cannot produce a usable certificate, the failure surfaces later and makes no sense. The tests should sign with the MST's own keyed certificate, and the registration test should check the real header data.

Right now `Tool` computes the repository root inline from `AppDomain.CurrentDomain.BaseDirectory`, five levels up, and uses it only to locate stub executables. The registration test wants to copy the stub `Header_01.xml` from `stubs/Htkk` instead of writing its own XML, so the root has to be reachable from other test classes. I am lifting it into a public static readonly `Root` and having `Tool` use it. Exposing just the stubs path would be narrower, but the test needs a path to a file, not to an exe.

The certificate getter calls `Find(mst)`. If that returns null it runs MakeCert and tries again, but it can still hand back null. Callers then fail far away, for example in the picker or during signing. I am throwing right there with a message saying the store has no certificate with its key for that MST. The picker helper now selects only rows whose certificate matches the MST and has `HasPrivateKey`, so the signing tests use it in place of a bare OK click. A test should pin down that signing succeeds with that MST's keyed certificate.